Three opaque structs in the std namespace, ri, rm and ro, are hash-map list iterators that native code passes by value. Right now they are declared empty, so their managed size does not match the native 4-byte node pointer each one holds. That mismatch corrupts by-value calls and any layout that contains them. They need to have the correct size.

In this file, std holds many empty internal structs that act as opaque placeholders. That is fine when they are only reached through pointers. But ri, rm and ro are list iterators for a hash map, and native signatures pass them by value. Each one is a single node pointer, 4 bytes. An empty C# struct gets a nominal size that does not match, so the callee would read the wrong amount of argument data and the stack would be misaligned.

I'll give each of the three an explicit StructLayout with LayoutKind.Sequential and Size = 4. The type stays opaque, with no fields to keep in sync, and still has the right size. I'll add a short comment saying why. I could add an IntPtr field instead, but that would be 8 bytes on a 64-bit process, and the comment says the node pointer is 4 bytes, so a fixed size is the better fit. The other empty structs stay as they are. Probably some of them are passed by value too, and each one still needs checking. A test should assert that Marshal.SizeOf and sizeof for ri, rm and ro return 4.